When this control loads from anything other than an XML file, its empty and full icon sizes are read from attributes the save never writes in that mode. Loading should read those sizes only in the mode where saving writes them, so load and save stay symmetric.

Right now LoadFromXml reads EmptyIconSizeProperty and FullIconSizeProperty in every mode and sets EmptyIconSize and FullIconSize from them. The comment there admits that the save writes these attributes only in LoadSaveMode.XmlFile. In other modes the attribute is missing, and Size.FromString gets whatever GetAttribute returns for a missing attribute with the false flag. That probably overwrites sizes the constructor or the base load set with an empty or default value. The fix is to guard both reads with info.Mode == LoadSaveMode.XmlFile, mirroring the save. I'd rather do that than make the save write the sizes in every mode, because that would change the serialized format for other modes.

The icon lists further down stay as they are. An empty list already keeps the constructor's icon. A test should round-trip the control in a non-XmlFile mode and check that the icon sizes keep their defaults. A second test should round-trip in XmlFile mode and check that custom sizes survive.